The splash screen draws its image, the coloured patch and the notice text only on the very first background paint. If the window later gets repainted, for example because another window covers it and then moves away, or the window is minimised and restored, the splash image and text are not drawn again. The form is left blank or only partly drawn until it closes. The splash should look the same after any repaint: image, patch and text all redrawn. The screen sampling and the five-second close timer should still happen only once.

Right now the background paint handler does everything inside the block guarded by needToRefreshBackground. On the first pass it averages four sampled screen colours into R, G and B. It fills a 150 by 150 patch at 200,200 with a SolidBrush through CreateGraphics. It draws either SplashScreenDemo or SplashScreen depending on demoMode, and calls panel1.Refresh so the notice text is painted over the image. It clears the flag between the patch fill and the image draw, and starts myClock at the end. Every later background paint skips that whole block. So the default background erase is all that shows, and the image and panel text are lost whenever Windows asks for a repaint.

I want to split the one-time work from the per-paint work. Sampling the screen has to stay one-time, because on later paints the splash itself is on screen and would be sampled. Starting the timer has to stay one-time too, or repeated paints would keep restarting the five-second countdown. So I'll keep the averaged colour in a new field, patchColor, and set it inside the guarded block. I'll move the patch fill, the image draw and panel1.Refresh outside the block so they run on every paint. Another option is to draw into a cached bitmap once and blit it each time, but that adds lifetime and sizing concerns for little gain. Redrawing from the image resource each paint is simple and matches what the code already does.

Some side effects follow. demoMode is now read on every paint, so the doc comment on SetDemoMode should say so, and so should the comment on needToRefreshBackground. panel1.Refresh inside a paint handler forces a synchronous child repaint on each background paint, which is probably fine for a static panel but worth watching for flicker. A test should cover two things: covering and uncovering the form redraws the image and the notice text, and the close timer fires once, about five seconds after the first paint, no matter how many repaints happen.